The user's catalog category tree can only be built across every portfolio. When a user picks one portfolio (catalog), the categories they see should be limited to the services they may order from that portfolio. Otherwise the category list does not match the selected catalog.

GetUserCategories(userId) builds the category tree and asks GetUserAvailableOrDisabledCategories for the categories that hold orderable services. It always passes Guid.Empty as the portfolio, so the answer is never narrowed to a single catalog. The lower method already accepts a portfolio id, so the filtering probably exists further down and only needs to be passed through. I'll add an overload that takes a portfolioId, move the body into it, and have the one-argument form call it with Guid.Empty. That keeps existing callers behaving the same, including the disabled-list path. I'd rather not change the existing signature, since that would break every caller.

The IServiceCatalogCategory interface needs the new overload too, so a client-side cache can key on recipient and portfolio and call it. A test should pin down two things. Guid.Empty must give the same result as the old method. A specific portfolio must yield only the categories whose services come from that portfolio.